The animation window's add-layer path builds the two population history layers (locations and pie graph) with its own hard-coded defaults. The plot window already builds the same layers. The two copies can drift apart, so a layer added in one window may start with different settings than the same layer added in the other. New layers in the animation window should start with exactly the plot window's defaults, and there should be a single place where those defaults are defined.

In the animation window's add-layer handler, after the landscape and static branches, one branch builds the history locations and history pie graph layers. It works out lastTimeStep from population 0's NumTimeStepsSimulated, clamped at 0, and passes this.Font to the pie graph. The final else sets boolRet to false. frmPlot has a private instance method, NewLayer, with the same constructors and defaults. The code comment even says "as in frmPlot". I want the animation window to ask frmPlot for these layers. NewLayer only needs the project and a font, so I'll make it internal static and take both as parameters, the SpatialProject and the Font, instead of reading m_ProjectRef and this.Font. The static and landscape branches here can stay as they are for now. Only the history construction and the fallback move to the shared helper.

NewLayer returns null for a type with no layer, such as ERROR. The new else has to keep the old fallback result, so I'll set boolRet to layer != null && EditLayer(layer). The dialog only opens for a real layer, and the code below still treats a false result as nothing to add. frmPlot's own call site needs the project and font passed explicitly. The reflection-based tests that call NewLayer by name need the new argument list: the project, the type, and frm.Font. Those tests should keep pinning that ERROR yields null and that history layers span steps 0 through the last simulated step of population 0.